Several panchang reports have boundary cases that nothing checks. A monthly Siddhi nakshatra report must not list a yoga that runs past the month's last day. Amrit yoga must handle a tithi skipped across the Purnima–Krishna boundary, and the monthly and date-range forms must agree. Tripushkar yoga must not be reported when no Bhadra tithi falls in its window. The ayanamsa-only ephemeris must list ten days with correct weekdays. These cases should be pinned with tests on known dates so they cannot silently regress.

The test class already checks a few panchang results against fixed dates, such as the window around 8904.7 days. It builds charts with AstronomyTests.Chart and calls the Panchang report entry points, which return Hashtables of days, starts and ends. The cases I want to cover are ones where the answer depends on a boundary: a month end, a paksha change, a tithi window, or a short ephemeris. Each needs a real date where that boundary is actually crossed.

For Siddhi nakshatra I use January 2028. The Moon stays in Uttara Bhadrapada until 02:13 UT on Tuesday 1 February, so a yoga that begins in January could spill into February. I call CallSiddhiNakshatraYogaReport for one month from 01/01/2028 and assert that every reported DtType has month 1. That pins the report to its own month. For Amrit yoga, Saturday 22 June 2024 has Purnima at sunrise ending at 01:08 UT, which is 06:38 on the chart's clock. Krishna 1 then ends at 23:45 UT, before the next sunrise, so a tithi is skipped across the paksha change. I run both CallAmritYogaReport for June and CallAmritYogaReport_FP for that single day, and assert that the start on the 22nd is 6 + 38/60 hours to within one decimal place. Checking both paths matters because they are separate entry points and could drift apart.

For Tripushkar yoga, Tuesday 29 March 2033 has the Moon in Purva Bhadrapada from 00:55 UT. The tithis across that span run from Krishna 13 to Amavasya, and none of them is a Bhadra tithi, so the date-range call must return an empty days table. Without this check, a yoga could be reported on weekday and nakshatra alone.

Finally, CallEphemeriesOthers with selector 14, the ayanamsa-only listing, from 1 January 2024 should fill the first ten date bytes with 1 through 10. The tenth weekday should be 3, which matches 10 January 2024 being a Wednesday if Sunday is 0. I still need to confirm that weekday convention in the code.

These are tests only. If any of them fails, the matching report code needs a look.